MapScaleContentControl no longer builds. The unit enums it uses, GeoLengthUnit and LayoutLengthUnit, now come from SymeLor.GeoMarketing.Api, and its current imports leave those names ambiguous or unresolved. It should compile again and keep using the Api unit types for map scale display.

The file imports both SymeLor.GeoMarketing.Api and SymeLor.GeoMarketing.Gui.Settings. GeoLengthUnit and LayoutLengthUnit are now meant to resolve to the Api versions; the Api enum uses singular members such as Meter and Mile. With both namespaces imported, the compiler either finds two candidates for a name or picks the wrong one. Other files in this same restructuring handle the same problem with alias directives inside the namespace. I'll do the same here, pinning GeoLengthUnit and LayoutLengthUnit to the Api types. I'll also drop the Gui.Settings import, since this control probably no longer needs anything from it.

Some other namespaces stay imported, among them RegioControls, CommonControls and Shared. An alias placed inside the namespace block wins over their types, so any clash from them is settled too. Whatever the file still uses from Gui.Settings needs a look. So does any reference to old plural members such as Meters or Miles, which would have to become the singular form. The main check is that the project builds. A test should confirm that the scale text shows the right unit for Meter and Mile.